In the open-project wizard, when I pick a file inside a subfolder of the clone, the page builds a local folder path that has the project name tacked onto the folder I chose. On Next that wrong folder is created and used as the local path. The chosen folder itself should be used.

Right now `localPath` returns `Path.Combine(tbFiles.Text, Data.ProjName)`. The browse handler keeps only the directory of the picked file in `tbFiles`. It then sets `Data.ProjName` to that directory relative to `Data.Local`, the clone root. So the relative folder gets joined onto a path that already ends in it. Picking a file under `root\sub` gives `root\sub\sub`, a folder that does not exist. Next then creates it and stores it as `Data.Local`. The fix is for `localPath` to return `tbFiles.Text` unchanged, since the textbox already holds the full folder. I'll also update the summary and the handler comment so they stop describing a join.

`Data.ProjName` is still assigned, and other code probably reads it as the relative folder, so I'm leaving that alone. Callers that assumed `Data.Local` ends with the project name still need a look. A test should pick a file in a nested folder and confirm that `localPath`, and then `Data.Local` after Next, equals that folder with nothing appended. It should also check a path typed by hand.